Looking up a person by document type and number sometimes hands back an empty person instead of saying nobody was found. The search and verification screens then act on a blank record. They should tell "no such person" apart from a real match.

GetPersonaByDni starts with persona set to a fresh PersonaModel, then reassigns it from db.ExecuteQuery<PersonaModel> inside a try. If the query never reassigns it, the method returns that blank object. That happens probably when the query throws and the catch swallows it, but I still need to check how the result is taken. The blank object has a null name and zero document fields. Callers that test the result for null, such as the fee search or the professor verification, probably read it as a match and go on with an empty record.

The smallest fix is to start from null. Then every path that does not reach a real row yields null, which is the single "not found" signal callers can test. I'd rather not add a flag or a second method. I still need to check each caller of GetPersonaByDni for a null check so none dereferences the result blindly. Tests should pin down that an unknown document yields null, and that an existing person, one stored without a professor record, is still found with its name.